This file in the PlcControlledMotion guided setup still imports namespaces it no longer uses: ChangeSlot.View, ModuleConfiguration, ConfigService AppInfo, Motors.Ninject.Modules, and an alias for the shared AlarmParameterModule. These stale dependencies clutter the file and tie it to unrelated assemblies. They should be cleaned out.

The file's using block lists namespaces that nothing in the class body appears to reference anymore. One is FenveZa.Components.ChangeSlot.View. Others are FenveZa.Common.Products.ModuleConfiguration, FenveZa.Tools.ConfigService.Contracts.Objects.AppInfo and FenveZa.Motors.Ninject.Modules. The last is an alias that maps AlarmParameterModule to FenveZa.GuidedSetup.Shared.Modules.AlarmParameterModule. The alias probably existed to resolve a name clash with a type from Motors.Ninject.Modules. If I drop that namespace, the alias has no purpose either, so both go together. Another file in the project is getting the same ChangeSlot.View cleanup as part of wider restructuring.

The risk is that one of these namespaces is still needed by an extension method or an attribute. Both are easy to miss by reading. So I rely on the compiler: the file must build cleanly with no new errors. The remaining imports stay untouched, and that includes Common.Utils, MVVM.Commands, Services.Help and ActivityShell.Application. No behavior changes, so the existing tests only need to keep passing.